The members of the `Obtevia.MicroIfc.IfcVersion` enum are now named after the exact schema releases: `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. The old `IfcVersion2x3`, `IfcVersion4` and `IfcVersion4x3Add2` names are gone. The profile-definition wrappers in `NotIfc.Geometry` still use the old names and no longer compile. They need to use the new names and keep the same behaviour, so the geometry layer builds again. It also makes the version tags match the schema names already used in the "is abstract" error messages.

`ProfileDef` has three public constructors, one each for `Ifc2x3.IfcProfileDef`, `Ifc4.IfcProfileDef` and `Ifc4x3Add2.IfcProfileDef`. Each passes a hard-coded `IfcVersion` member to the private constructor. The factory method switches on `db.Version`. Under 2x3 it throws, because the type is abstract there. Under 4 it spawns through `db.Database4`, writing the optional name first. Under 4x3Add2 it spawns through `db.Database4x3Add2`. Every one of these points still names the old enum members, which no longer exist, so the file cannot build.

The fix is a straight one-to-one rename in those places. I considered keeping obsolete aliases on the enum so callers could migrate gradually. That would leave two names per version, and a switch with both would not compile because the values collide. The renamed enum is shared across the project, so updating the call sites is simpler. The new names also agree with the text the 2x3 branch already throws, "Ifc2x3Tc1.IfcProfileDef is abstract." The enum's numeric values and any serialized form still need a look. If stored or persisted data keys off the member names rather than the values, it could be affected.

The same rename has to go through `ParameterizedProfileDef`, `EllipseProfileDef`, `LShapeProfileDef` and the other sibling profile types. Each of them also switches on `db.Version`, and `ParameterizedProfileDef` tags its constructors the same way. A test should check that each public constructor records the matching version. It should also check that the factory still throws on 2x3, and still builds a profile carrying `db.Version` on 4 and 4x3Add2. Finally, it should confirm that the default branch behaves as before for any other version.